The ending camera's render texture is sized wrong. Its width is 1920 times the aspect instead of 1080 times it, so at 16:9 it comes out 3413 pixels wide rather than 1920. Each time the aspect changes, the old texture is also leaked. The texture should have the right size for the aspect, and a replaced texture should be freed.

Right now, when `endingCamera` is set, `ReplaceRenderTexture` is rebuilt whenever it is null or its size no longer matches. The expected width is `(int)(1920f * parent.aspect)` and the height is 1080. Multiplying 1920 by the aspect is a mistake. Width should be height times aspect, so 16:9 gives 1920 instead of 3413. The RawImage is then resized to that oversized texture. On top of that, every aspect change creates a new `CustomRenderTexture` and drops the old one without releasing it, which leaks GPU memory.

I'll use 1080 times the aspect in both the size check and the construction, so the two stay in agreement. Otherwise the texture would be rebuilt on every call. Before making the new texture I'll `Destroy` the old one if it exists. Other code that reads `ReplaceRenderTexture` or assumes the old width probably needs a look. A test should check that the width is 1920 at 16:9, that there is no rebuild while the aspect stays the same, and that exactly one texture is alive after the aspect changes.